On Galaxy Buds models other than the Buds4 Pro, the profile reports noise cancellation as unsupported. Yet those earbuds do report a noise-control mode in their status frames, such as Transparency, and that state gets tracked. The capability should be reported as supported whenever the status is confirmed, so the UI offers noise control on those models too.

Right now SamsungProfile builds its capability set with NoiseCancellation gated on the model. Only Buds4Pro gets Confirmed(StatusConfirmed), and every other model is marked CapabilitySupport.Unsupported. That conflicts with what the controller does. The existing controller test decodes a status frame and ends up with NoiseControlState(NoiseControlMode.Transparency) in state. So the mode is read from status on a non-Buds4Pro device, and the capability table simply hides it. Meanwhile NoiseCancellationLevel stays Buds4Pro-only, since the level field is the part that is specific to that generation.

The fix is to make NoiseCancellation depend on Confirmed(StatusConfirmed) for every model, the way InEarDetection already does. I keep the level gated on the model and leave the other entries alone. Other code that reads this capability probably needs a look, to check that it does not assume the level is present whenever the mode is. In the controller test, I'll assert that the profile's NoiseCancellation support is Supported right after the status frame is applied.